Several local variables in this movement/pathing component have cryptic names that make the logic hard to follow: the debug markers for path and destination (c3, c4), the jump animation progress (campAni), the angle-correction values (c, c1, c2), and the cell-to-point conversion (ret, px). Anyone reading the jump arc or the angle-step code has to decode what each variable means. Rename these locals to descriptive names, and keep the comments that mention them in sync, so the code reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

The component has several spots where locals carry names that say nothing about their role. In the debug drawing block, each cell of m_Path gets a small red DXObject of size 0.2 by 0.2, added to DXIsometricGridObject.Current.IsometricAbove and placed at GetPointForCell. A green one goes at TargetPosition when it has a value. These are held in c3 and c4. In the jump handling, campAni holds the sprite's animationProgress and drives the height arc. In the angle correction, c, c1 and c2 are the current angle, the target angle and the signed distance between them. In GetPointForCell, ret is the cell-centre point and px is the half-cell offset. None of these names tell the reader what the value is.

Nothing is broken here. The need is readability. The jump arc and the angle stepping are the two places most likely to be revisited when tuning movement, and both are harder to check than they should be. I will rename to pathMarker, destinationMarker, jumpProgress, angle, targetAngle, angleDistance, point and offset. These names match what the values represent. I am choosing plain renames over reshaping the code, for example pulling the arc into a helper or replacing the wrap logic with a modulo. A rename keeps the change trivially reviewable and removes any chance of altering behaviour. The goal is only that the existing logic reads clearly.

The comments need updating too. The jump comment gives a worked example in terms of campAni: at 0.35 the height is 0.3 * 0.3 = 0.09. The angle comment says a single wrap suffices because c was in [0, 360) and moved by at most 18. Both should name the new variables, or they point at identifiers that no longer exist. The Spanish comments that do not mention variables stay as they are.

I need to be careful not to disturb any comparison or constant while renaming. The jump block keeps Z_Offset at 0 above 0.8. It keeps the rising segment on [0.2, 0.5) and the falling segment on [0.5, 0.8), sets H to 0 otherwise, and returns false while progress is below 1. The Loop = false assignment stays as it is. The angle block still snaps when the absolute distance is at most 18. Otherwise it steps by 18 toward the sign of the distance and wraps once below 0 or at 360 and above. GetPointForCell still shifts by -0.5 on both axes only when m_OriginalSizeInCells is even. One detail matters in the angle block: the outer lambda or loop variables must not clash with the new names. The path loop uses c as its iterator, and I leave that alone. The angle code's c was a separate local, so renaming it to angle does not touch that iterator.

All renamed identifiers are locals, so no other file or caller is affected. GetPointForCell keeps its public signature and only its internals change. I should still confirm the new names do not shadow a field or property in the class, such as something called Angle or Offset. Entity.Angle is accessed through Entity, so a local named angle does not conflict. A quick search for fields named point, offset or jumpProgress is worth doing before building.

Since behaviour must be identical, a test should pin the outputs rather than the names. For the arc, fix H at sample progress values: 0.1 gives 0, 0.35 gives 0.09, 0.5 gives 0.3, and 0.65 gives 0.15. Also check 0.9 gives 0 with Z_Offset 0. For the angle step, check a distance within 18 snaps, and that steps wrap correctly near 0 and 360. For GetPointForCell, check odd and even cell sizes give the centre and the centre shifted by -0.5. These checks should pass unchanged before and after the rename.